The helper that rebases a user-supplied effect expression onto a start time has an opaque name, `orr`, and it is called all over the render orchestrator: in the zoom and shake effect branches and in the motion-shift X/Y strings. A reader cannot tell from the calls that each one moves an expression into a clip-relative or range-relative time base. That base is exactly what the nearby comments warn must not drift. The helper should have a descriptive name at every call site, and rendered output must stay exactly the same.

Right now every effect branch builds its scale, position and rotation expressions by passing pieces like `intensityExpr`, `centerXExpr`, `centerYExpr`, `amplitude`, `frequency`, `zoom` and `angle` through `orr(expr, term)`. The term is either `clipStartTerm` or `trackStartTerm`. Scale and rotation use the clip term. Position uses the track term. The motion-shift code in the other partial file does the same with `rangeTime` for `clip.MotionShiftXExpr` and `MotionShiftYExpr`. The comments spell out why this matters: zoom scale runs on clip-relative time while its position offsets run on range-relative time, and mixing the two makes them drift whenever the clip does not start at the range start. The call sites themselves hide that, because `orr` says nothing about what it does to its first argument.

So the need is readability, not behaviour. Judging from how it is used, the helper substitutes the time variable inside an expression with a start-relative term. `SubstituteTime` says that directly. With that name, a line like `SubstituteTime(intensityExpr, clipStartTerm)` next to `SubstituteTime(centerXExpr, trackStartTerm)` makes the two bases visible, so a future edit that passes the wrong term is easier to spot in review.

I could add a well-named wrapper and leave `orr` in place, but then two names would exist for one operation and the old one would keep spreading. A plain rename of the definition and every caller is cleaner. The same pass tidies other opaque names in the pipeline: `orm` becomes `ArgumentCulture` in the formatting helpers, and the opaque locals and single-letter parameters in `RunFfmpegAsync` get descriptive names. I am deliberately not renaming the `Lang.ahb` accessors. Their meaning is unclear, and they are shared text pieces whose content I have no reason to touch here.

Edge cases are all about keeping output identical. Argument order must stay exactly (expression, term) at each call. Every branch must keep the term it had. In the shake branch, position uses `trackStartTerm` and `trackStartText`, while rotation uses `clipStartTerm` and `startText`. Scale in both zoom branches uses `clipStartTerm`. The duplicated calls, such as `frequency` appearing twice in each shake expression or `intensityExpr` twice in the first zoom branch's scale, must all be renamed. Missing one would not compile if the old name is gone, which is useful here. In the motion-shift code, the `filterPipelineScale` check and its scaled and unscaled forms must stay as they are.

Beyond this file, the definition of the helper itself needs renaming. It probably lives in another partial of `RenderPipelineOrchestrator`. I also need to search the whole project for any remaining `orr` or `orm` callers, including other effect branches and other partials, and update them in the same change so the build stays green. I should also check that nothing refers to these names by string, though that seems unlikely for private static helpers.

A test should pin down that the generated filter expressions are byte-for-byte unchanged. For each effect branch (the two zoom variants and the shake), render the scale, position and rotation strings for a clip whose start differs from the range start, and compare them with the strings produced before the rename. A second case should cover the motion-shift strings with `filterPipelineScale` equal to 1 and not equal to 1, so both the plain-prefix form and the wrapped `+(scale*(expr))` form are checked. Formatting through `ArgumentCulture` should be checked with a value that has a decimal part, so culture handling is confirmed unchanged.